In the Lensfun node's settings dialog, K1, K2, crop factor and scale are shown using the user's regional number format. On systems that use a comma as decimal separator, accepting the dialog then fails to read the values back. The dialog should round-trip these settings correctly under any system culture.

The Lensfun node fills the LensfunSettingsViewModel with K1, K2, CropFactor and Scale as text, using string interpolation. Interpolation formats with the current culture. The comment in the code already says the dialog's text is parsed back with the invariant culture once it is accepted. So under a culture such as German, a value like 0.5 is written as "0,5" and then misparsed or rejected by the invariant parse. The fix belongs on the formatting side: I call ToString with CultureInfo.InvariantCulture for all four values, so writing and reading agree. The other option, parsing with the current culture, would make the parse depend on the machine. I also need to confirm that a using for System.Globalization is present.

A test should set the current culture to one with a comma decimal separator and check that each view model field holds the invariant text, for example "0.5". It should then check that accepting the dialog unchanged leaves the node's values equal to what they were. Values such as negative coefficients, zero and long fractions should round-trip as well. The comment about the Lines list being appended to rather than replaced describes a separate matter that this fix does not touch.